The test fixture data in GARVIRIO.Tests lists promo codes as plain strings. The promo code data is now read as objects with a Code field, so the fixture no longer matches that shape. Update the fixture so promo code tests keep loading WELCOME10 correctly.

The test class holds a JSON constant, Data, used to seed the fake store. It has declined cards, routing numbers, products and customers. Routing numbers and products are already arrays of objects, but promoCodes is still a bare string array holding WELCOME10. The promo code model now probably expects objects with a Code property, like the routingNumbers entries that carry a routingNumber field. If so, the string form would fail to deserialize or would produce empty entries, and any test that applies WELCOME10 would break.

I'm changing only the fixture. Each promo code becomes an object with a Code property, and the value stays WELCOME10. The casing "Code" should match what the deserializer binds. I still need to check that, and also check whether the loader matches property names case-insensitively. The other sections stay as they are. A test should pin down that WELCOME10 is found as a valid promo code after loading, and that an unknown code is still rejected.